The state setters in the PMNumDataPrep namespace that switch interaction modes (MovingWell, HighLightWell, MovingNode, HighLightNode, MovingLine, HighLightLine, MovingEdge) each declare a local boolean set to true, only so they can compare the incoming flag against it. This is noise that makes simple mode toggles harder to read and invites copy-paste drift. The wanted outcome is that these methods test the flag directly, with no throwaway local. Every mode and highlight flag must end up in exactly the same state as before.

Each of these mutators starts with a local bTrue set to true and then branches on bState == bTrue. When the branch is taken, the method sets one moving or highlight flag and clears its siblings. MovingEdge, for example, clears bMovingRes, bMovingWell and bMovingNode. The local is never read anywhere else and never changes, so it adds nothing. It is probably a leftover habit copied from one method into the next.

I plan to drop the local and compare bState against the literal true. Writing just if (bState) would be the more idiomatic choice. I am keeping the explicit comparison because it keeps the edit as small as possible and preserves the existing style of these methods, and the two forms behave the same for a plain bool. The body of each branch stays exactly as it is, as does whatever the else path does. That includes the handling of iNode, iLine and iEdge in the overloads that take an index. This is purely a readability change, and it must not alter behaviour for either value of bState.

The same pattern probably appears in other mutators in this file or elsewhere in the project, such as a reservoir moving setter, and I should check for those so the cleanup is consistent. No callers change, because no method signature changes. A test should call each setter with true and then with false, and check the full set of flags after each call. That confirms mutual exclusion still holds and the index arguments are still recorded the same way.